This is a readability cleanup with no change in behaviour. The cell-repaint code uses the meaningless names g, h and k for the previous cell, the next cell and the area to repaint. The newline-skipping loop has a stray pair of parentheses. These make the maze code harder to read and review. The code should say what it means while repainting and parsing exactly as it does now.

After a move, the maze builds a rectangle for the previous cell (g) and one for the next cell (h), both from CELL_SIZE. It joins them with Rectangle.Union into k. When CELLS equals LARGE_MAZE_SIZE it shifts k by 4 pixels on each axis, then passes k to Invalidate. The names hide the intent, especially for the shifted union, which is what actually gets repainted. I am renaming them prevCell, nextCell and dirty. I keep the Offset(4, 4) logic and its comment unchanged, because the comment ties the shift to what OnPaint does for the large maze. In the maze reader, the do-while that skips '\n' and '\r' has parentheses around one character literal but not the other. Removing them makes the check symmetric and gives the same result.

Nothing outside these locals depends on the names. The same cleanup touches other files, such as the NetworkClient singleton field and unused using directives, but nothing here needs to follow them. A test should confirm that moving on both maze sizes invalidates the same region as before, and that loading a maze file with CRLF and with LF line endings gives the same grid.